The "Rename mod" and "Delete mod" buttons on a mod's hero in the library are wired to Rename and DeleteLocal. The library's mod-handling methods are being aligned to a new set of entry points, so these two buttons need to call the current rename and delete routines. That keeps rename and delete working on the mod whose page was drawn.

On the mod hero, the selected path is copied into renamePath, so Rename and Delete act on the project shown when the page was drawn even if the selection changes later. The button delegates currently call Rename(renamePath) and DeleteLocal(renamePath). Related parts of the library are moving to new names at the same time: Launch becomes Play, RepairTitle becomes Repair, UninstallMod becomes Uninstall. Rename and delete follow the same direction and become RenameMod and DeleteSelectedMod. I swap only the called methods. I keep the captured local so the delegates still close over a fixed path, and I leave the delete button's danger colour and its Enabled condition alone. That condition is !transferring && !launching && !creatingStudioMod.

I still need to check that RenameMod and DeleteSelectedMod exist with a single string parameter and behave like the old pair. I also need to know whether Rename and DeleteLocal have other callers before anything is dropped. A test should confirm that each button acts on the path captured when the page was drawn, and that the delete button stays disabled during a transfer, a launch or studio mod creation.